In ConfigLoader, the initialization guards in HasInfo, CreateShortcutIcon and GetMacAddress, and the branching on the native return code in HasInfo, go through throwaway boolean locals (flag, flag2, flag3). These add noise and make the logic harder to read and review. The goal is cleaner, direct conditions with exactly the same behavior.

Each public entry point in ConfigLoader first sets a local such as flag to !ConfigLoader.initialized, then branches on it to call InitializeUnityPlayerActivity. HasInfo also stores num == 1 and num == 0 in flag2 and flag3 before testing them. Each local is used once, so it only hides the actual condition behind a meaningless name. I can test !ConfigLoader.initialized, num == 1 and num == 0 directly in the if statements. Evaluation order and side effects stay the same, because the expressions are pure comparisons that are evaluated in the same place.

I am keeping the result variable and the if/else structure in HasInfo instead of collapsing it into early returns or a switch. The branch for codes other than 0 and 1 logs an error, and I want that path to stay recognizable and easy to diff. A test should confirm that HasInfo still returns true only for 1 and false for 0 and other codes. It should also confirm that initialization still happens once, before the first native call in each method.